The CAN filter converters need a list of display names and values for an enum type. There is no shared way to build that list, so each place that feeds these converters builds it separately. I want one reusable helper that returns the list from any enum type, so the filter views stay consistent.

The enum utilities class already provides GetDefaultValue<T>, which reads the DefaultValueAttribute of an enum type. The converters also need each value paired with its display name. I am adding a non-generic method that takes a Type, because the converters probably receive the enum type at runtime rather than through a generic parameter. It calls Enum.GetValues, casts each entry to Enum, and pairs value.GetDisplayName() with the value as a KeyValuePair<string, Enum>.

I return an ObservableCollection because the converters take that type. This requires the System.Collections.Generic and System.Collections.ObjectModel usings. GetDisplayName's fallback when an enum member has no display attribute still needs a look. A test should pin down that the result keeps the order from Enum.GetValues, which sorts by underlying value rather than by declaration, and that each key matches GetDisplayName for its value. It should also cover a non-enum type, where Enum.GetValues throws.